Copying one geometry's data into another of the same type is written twice: once when a geometry is cloned, and once privately in the renderable serializer, which also hides any failure. Both should share one copy so they stay in step and errors are no longer hidden.

Today the serializer copies a stored node's geometries onto the freshly created node's geometries with its own private CopyGeometryData. It does this only where the types match, because a tube's points are not a property value. CopyGeometryData writes the source geometry into a MemoryStream, flushes, rewinds and reads it into the target, and swallows any exception so the target keeps what the renderable made. Geometry1.CloneGeometry does the same round trip on its own, but it does not flush the writer and does not dispose the stream. I am moving the round trip into the geometry base as one public instance method. CloneGeometry will create the instance and call it, and the serializer will call it directly. That is better than having the serializer call CloneGeometry, because the serializer needs the existing target instance kept, not a new one.

Dropping the catch is deliberate. A geometry whose Read cannot take its own Write output is a bug that should surface rather than leave silently partial data. I should still check whether any geometry relies on that swallowing. The method's parameter is typed Geometry while the removed helper used Geometry1, so the relation between the two types needs a look. A test should pin that a loaded renderable's tube keeps its points, and that a clone matches its source.